When reading video frames fails partway through, the dialog still closes and reports success, as if the frames were captured. The error is silently swallowed, so the user gets incomplete or missing results with no explanation. Instead, the user should be told what went wrong, and the dialog should report failure. Grabbing a frame before any frame has been read should not crash. The GIF writer should also be released when saving throws.

Right now the frame-reading thread wraps its loop in a try with an empty catch. The finally block runs on a normal finish, a stop request or an exception, so the timer tick sees the thread as done. In the non-overlength branch it sets DialogResult = true regardless. A failure in fileReader or in the frame loop becomes a successful close with partial output. I'll store the caught exception in a field, threadError, on the dialog. It is set inside the catch before the finally runs, so the timer tick can read it once the thread is no longer running. That tick then shows the message and sets DialogResult to whether threadError is null. Rethrowing from the worker thread isn't an option, because it would just take the process down.

Two related fragilities need fixing too. The frame-snapshot method clones videoBmp unconditionally. If no frame has been read yet, or a read failed, that throws a NullReferenceException, so I'll return null instead. Callers probably need a look to confirm they handle null. In the GIF export, ImgGIFWrite is disposed only after Save succeeds, so an exception leaks it. A using declaration fixes that. A test should check three things: a read failure leads to a false DialogResult and a shown message, a snapshot with no frame returns null, and the normal path still returns true.